During a ticket period, a player who has fewer coins than a song costs still cannot play it. Tapping play does nothing visible, although the ticket is meant to cover play. Tickets should let the song start loading for free in that case. Without a ticket, the rewarded video should still appear and the song should not load. The card's remaining-time label also shows the event ticket's time even when the player holds a paid ticket, so paid-ticket holders see a wrong countdown.

In the play handler in MusicSelect, when NetworkData.Instance.Coin is below purchase_cash_cost, the code splits on GUI_Main.Instance.IsTicketTime or IsEventTicketTime. The ticket branch only turns demo play off, and the other branch shows the rewarded video. After the if/else there is a single return, so both paths leave, and a ticket holder with too few coins never reaches loading. That is the cause. The fix is to move the return into the ad branch, so a ticket period falls through to the rest of the handler.

The gem check after this block then runs for ticket plays too. It resets chip slots to None when gems are short, which seems right. I still need to check that whatever later takes the coin cost leaves ticket plays alone, since "free" depends on that.

OnEnable shows the countdown for either ticket kind but always reads EventTicketTime. I am choosing one TimeSpan up front: EventTicketTime when IsEventTicketTime is true, otherwise RemainTicketTime. The day, hour and minute formatting stays as it is. If both ticket kinds are active, the event ticket wins; I think that is acceptable, but it is worth noting.

Tests should pin down three cases. Below the coin cost during either ticket kind, loading starts. Below the cost with no ticket, the video shows and loading does not start. For a paid ticket only, the label reflects RemainTicketTime, for example dropping the day part when the time is under one day.